The multi-channel operation mode control no longer builds against the current BridaLio library. Several enum members it relies on have been renamed: operation modes, dim profile modes, DALI-2 device functionalities and the special values of additional brightness items. `slControlDevice` is also used in a way that no longer resolves. The control needs to compile again with exactly the same behaviour as before. That covers mode filtering, light-switch handling, colour drop-down selection, designer defaults and the layout of channels 1–3 when schedule items are written. This keeps operation-mode editing for multi-channel devices working.

The control still refers to library names that have changed. `OperationModes.Inactive` is used for the "Off" combo entry, the capability filter and the designer defaults of every channel tab page. `OpModeProfileModes.Off` and `OpModeProfileModes.LightSwitchDim` drive three things: the light-switch checkbox enablement, the `MaxSteps` selection and the getter that reports output 0 as light-switch dimming. `Dali2Functionalities.SupportsCtrlDevice`, `SupportsRgbwafColor` and `SupportsColorTemperature` decide CirDoc support and which colour drop-down a channel gets. When channels 1–3 are filled in while writing schedule items, they are marked with `AdditionalBrightnessItem.SpecialValues.Inactive`.

The library now spells these differently. `OperationModes.Inactive` becomes `Off`. The profile that used to be `Off` becomes `DimItems`, and `LightSwitchDim` becomes `LightSwitchMode`. The functionality flags become `DT7Relais`, `DT8RGBWAF` and `DT8Tc`, and the special value becomes `Deactivated`. The sibling view already pairs `DimItems` with the three-item profile resource, so the old `Off` profile here is probably that same value under its new name. I want a pure rename. Precedence must stay the same: `LightSwitchMode` on any output still wins over `DimItems`, and RGBWAF still wins over colour temperature. The existing comments still use the old names. I'll leave their meaning alone, though they may deserve a wording pass later.

`AdditionalBrightnessItem` apparently no longer has a constructor overload that takes the special-values enum. So I cast `Deactivated` to `byte` and pass it through the byte constructor. I need to confirm that this overload treats the byte as the same sentinel the old enum overload produced. Otherwise the "we moved settings to channel 0" layout would silently turn into a real brightness level.

`slControlDevice` is a type, not a namespace, so the plain using directive fails. The obvious fix is to fully qualify every nested enum, but that would clutter a file that names `OperationModes` and `OpModeProfileModes` constantly. I'd rather import the type's members with `using static`, as the sibling MultiChannelView file and the dialog file already do. That import probably brings a name into scope that collides with `BridaLio.Sensors.BrightnessSensor`, so I fully qualify the four `LuxToValue` calls, including the method groups passed to `Select`. `Strings` probably becomes ambiguous the same way, so I add an alias pointing at `MultiChannelView.Strings`, which keeps the combo labels resolving to the same resources.

Nothing outside this file's rename needs touching for the behaviour. The capability check for the off mode still uses `SupportsInactiveOpMode`, and the designer defaults keep `MaxSteps = 0` and `ViewMode` Inactive. `ViewChannelMode.Inactive` belongs to the tab page, not the library, so it keeps its name. The remaining callers of the renamed library members elsewhere in the project still need a look, since other files are being updated alongside this one.

A test should pin down four behaviours:
- The light-switch checkbox is enabled when any active output uses `DimItems` or `LightSwitchMode`.
- `MaxSteps` becomes `LightSwitchConfig.MaxDimSteps` whenever any output is `LightSwitchMode`, even if another output is `DimItems`.
- `DimmProfileModes` reports output 0 as `LightSwitchMode` when the switch is enabled and its stored profile is `DimItems`, and otherwise reports its stored profile.
- The Off combo entry is hidden exactly when `SupportsInactiveOpMode` is false.

Further tests should check two more things. Lux values round-trip through `LuxToValue` for channel 0 and the extra channels. Schedule items written for one channel mark the other extra channels with the same byte value the library uses for deactivated.